Loading the keyserver list can wipe a user's saved servers. When the user's registry list has entries but none of them counts as a new entry, the loader treats the list as empty, clears everything (deleting those registry keys) and writes the built-in defaults in their place. Defaults should be used only when the user has no saved servers at all. The registry handles opened while loading are also never closed. And when policy makes the list read-only, code that sees it as a generic collection is still told it can be changed.

Right now ReadKeyServersFromHkcu opens the user path, passes its subkey names to ReadKeyServers, and returns whatever that call returns. Judging by the comment before Clear, which says that point is reached when the user key "yields no new entry", ReadKeyServers probably returns true only if it actually adds something. So the fallback depends on what got added, not on what the user has stored. If every subkey matches something already in the dictionary (for example on a reload), or none of them produces an entry, the method returns false. The caller then runs Clear, which deletes the registry keys of the current entries, and adds the defaults. The user's real configuration is destroyed by nothing more than a reload.

The fix I want is to decide based on the registry itself. I still call ReadKeyServers with the subkey names, but I return true when GetSubKeyNames gives a non-empty array and ignore the return value of ReadKeyServers. I could instead change what ReadKeyServers returns, but the policy path also calls it and ignores its result. It seems better to keep that helper unchanged and put the meaning in the HKCU reader. One edge case changes on purpose: if the user has subkeys but none of them turns into a valid server, the defaults are no longer written. The list may then be empty instead of being overwritten. I update the header comment to say "if there are none" and the comment before Clear to say "has no subkeys".

While I'm in these methods, I notice that neither reader disposes its RegistryKey objects. That covers the base key in both methods and the values subkey in ReadKeyServersFromPolicy. I wrap each one in a using block so every return path closes it, and the existing early returns stay where they are. Separately, the explicit ICollection<KeyValuePair<string, KeyServer>>.IsReadOnly always returns false. That contradicts the policy mode, where finding the values subkey makes the list read-only. I forward it to the class's own IsReadOnly.

Tests should cover four cases. First, a user key whose subkeys are all already loaded must not trigger Clear or add defaults, and its registry keys must survive. Second, a missing user key, or one with zero subkeys, must still produce the defaults. Third, a policy values subkey with no values must still make the list read-only. Fourth, the generic collection view must report IsReadOnly as true in policy mode and false otherwise.